Products listed at the first price level never sell, and every higher level waits for the timer meant for the level below it. Each price level should wait for its own selling time, so cheap products actually sell. Also, the save file stream should close even when serialization fails.

Right now the selling loop turns `product.priceLevel` into `priceIndex` by subtracting one for levels above zero and using 3 for level zero. The sell check then needs `priceIndex > 0` and reads `GameConfig.MinutesToSell[priceIndex - 1]`, so the index is shifted down twice. Level one gives an index of zero, fails the guard, and never sells. Level two reads entry 0, which is level one's time, and so on up. Level zero already lands on entry 2. I am dropping the first subtraction so `priceIndex` equals the level, and I keep the guard and the lookup as they are. That way level n reads entry n − 1, and level zero still reads entry 2. I also update the comment to match. The highest price level now reads one entry further along, so I still need to check that `MinutesToSell` has an entry for every level. The development path that counts in seconds probably uses the same index and should be checked too.

In the save routine, the `FileStream` is left open if `Serialize` throws. I am turning it into a `using` declaration. This needs C# 8 support in the project. The explicit `Close` is then redundant, but it does no harm. A test should confirm that a level-one product sells once `MinutesToSell[0]` has passed, that each level uses its own entry, and that level zero uses entry 2.